In UserData_p1, the call that loads the player's PvP defence deck passes a bare 1 as the deck type to GetDeck. A reader can't tell what that number means or that it has to match what the other PvP screens send. The deck type should be named so the call explains itself and stays consistent.

Right now, after CheckSetDeck reports a positive count, the code calls api.GetDeck(user.UserId, 1, ...) and fills a six-slot UserKaiju array from the PvpConfirmList. The 1 only makes sense if you already know that the PvP defence deck is type 1. PvpController, scene2_12 and Scene2_13 send the same value, so this is a cross-file convention with nothing in the code recording it. I'm adding a DeckType enum in the client Enums namespace with PvpDefense = 1 and casting it to int at the call site. I'm not changing GetDeck's signature, which avoids touching every caller at once.

The numeric value stays 1, so the request and the slot-filling logic behave exactly as before. A test only needs to check that GetDeck still receives 1 for the defence deck. The other senders of this value should probably switch to the enum too, but I'll look at those separately.